The 007 activity service lacks tests for three user-facing behaviours. First, a user saves a work-queue query and reads it back through GetWorkQueueWithQuery: she should see her pending activity, and a colleague with no right to the query should be refused. Second, when a job has two pending activities, TakeActivityFromJob should return the activity actually taken, with that activity's own node and name. Third, TakeActivityUsingActivityName should refuse a name the job does not have and take the activity when the name matches. Regressions in any of these would go unnoticed today.

The existing tests in this class build jobs in an in-memory store through `this.Job`. They answer specific SQL through `this.users.Answers` and run each scenario as Ann and Bob inside `this.Run`. They already cover the SDK's TakeNextActivity2 and queue listings. Nothing covers saved queries, taking from a job with more than one pending activity, or taking by activity name through 007. I plan to add three facts next to the existing ones, reusing the same harness instead of building a new one.

For the saved query, I want the whole path to run for real. I create the query with `new QueryService().AddQuery`, give Ann FullControl in both ResourcePermissions and FunctionalAccess, and set a Pending status filter capped at 10 activities. Then I read it back by its Identity. Stubbing the query lookup would skip the permission check I care about, so I don't do that. The queue query probably reads columns the stored rows don't carry. So I set MFP_READY, DOCUMENT_COUNT and PAGE_COUNT to zero on every LIVE_ACTIVITY row, and SCORE to zero on every JOB row. I route statements starting with "SELECT DISTINCT TOP " to `this.Queue`. The MAX_ACTIVITY_ROWS_TO_RETRIEVE read from SERVER_DATA gets a fixed row ending in 100. Ann should get exactly the pending job's id. Bob's call should throw a FaultException of CustomExceptionDetail. I compare only the part of its message before the first colon, RequestorDoesntHaveProperAccessForExecutingQuery, so any extra detail after it doesn't make the test brittle.

For TakeActivityFromJob, the risky case is a job whose queue holds two pending activities: "Review" on node 2 and a copy named "Check" on node 3. The copy also needs its own LIVE_ACTIVITY_RESOURCE rows. The risk is that the returned JobActivity describes one node while the store activates the other. I answer the "SELECT DISTINCT LIVE_ACTIVITY.JOB_ID, … NODE_ID" query with rows for both nodes. I considered asserting that node 2 specifically is taken, but that would lock in an ordering I'm not sure the service guarantees. Instead I find the single row whose ACTIVITY_STATUS is Active. Then I assert that its NODE_ID and NODE_NAME match the returned NodeId and ActivityName. This checks that the answer and the store agree, which is the property that matters.

For TakeActivityUsingActivityName, I test the miss first: asking for "Approve" on a job whose only live activity is "Review" should fault, not return an empty result. The asserted message is "Activity with id {0} does not exist", which is the text that comes back as things stand. Its unfilled placeholder deserves a separate look, and I won't change it here. The second call, with "Review", should return the job's id. Afterwards `this.State` should read as Active, owned by Ann. This shows that the refused attempt left nothing half-done and that the good name really takes the activity.

The edge cases are covered by these choices. Bob has no permission entry at all rather than a weaker one. The job with two pending activities has them on different nodes. The name lookup misses on a job that exists. The two-activity test clones rows with case-insensitive dictionaries, as the store expects, so lookups by column name keep working.

No production code should need to change for these tests. If any of them fails, that failure is itself the finding to chase. The tests pin three things: the saved query's results and refusal code, agreement between the returned activity and the activated row, and the name-based refuse-then-take sequence with its final state.